The certificate object's accessors are misnamed. The "store name" getter and setter actually read and write the store password, and the "store password" setter actually sets the subject and loads the certificate. The names should describe what each call really does, with no change in behaviour.

Here, `GetSignatureDataText` returns `decryptionCertificate.GetStoreName()`, but that method returns `storePassword`. `WriteSignatureDataText` calls `SetStoreName`, which also stores the password. `WriteSignatureDataLine` calls `SetStorePassword`, which actually sets the subject and performs the load, so afterwards the object counts as loaded. The wiring is correct. The certificate methods are simply named after the wrong fields, which makes every caller misleading.

I won't swap the calls here to fit the old names, because that would change which field each wrapper touches. Instead I rename the methods to `GetStorePassword`, `SetStorePassword` and `SetSubject`, and update every caller in step. That includes the public `StorePassword` property, the subject setter, the smart-card load paths, the decryption store setup, the client-hello code, and the doc comment on `SetPrivateKeyBytes`. The wrapper names in this class stay as they are.

Tests should pin three things. The text getter and setter round-trip the store password. The line writer sets the subject and leaves the certificate loaded. Any later set throws error 290.